When a team is assembled for a mission, the count of members who get blocked and sent to a random spot outside the factory is wrong. It starts at one even when nobody has been moved, and it never goes up however many members are moved, so any later check of it against the limit gives a wrong answer. Also, at the end of assembly, the instant-fade branch leaves the screen dark when it should reveal the scene before the mission starts.

In AssembleTeam, maxJumps is 1 and jumpCount also starts at 1. In each of the four placement paths (the random, on-start, on-Earth and auto blocking profiles), a member who is sent out with RandomTeleport_OutsideFactory and given a blocker runs jumpCount += 0, which does nothing. So the counter always reads 1. It behaves as if one jump has already happened, and it ignores every real one. Whatever compares it with maxJumps probably sees the limit as already reached, and that still needs a look.

The fix is to make it a real counter: start it at 0 and increment it in all four places where a member is teleported outside the factory. I am keeping the existing structure and not merging the four branches, because each calls a different SetBloqueur method and not all of them use the same kind of control flow. Three use continue, while the on-Earth path has an else. I have to change every one of them. If I miss one, that profile's jumps go uncounted again.

Separately, the final else branch calls FadeManager.instance.FadeOutInstant with FadeType.Dark, just before MissionManager.StartMissionQuiet(fromFade). At that point the scene should be shown, not hidden, so it has to be FadeInInstant with the same arguments. Tests should check that jumpCount equals the number of members teleported out under each blocking profile, including zero when none are. They should also check that this branch leaves the screen visible rather than dark.